When the image-file dialog is cancelled, the two GetImageFilename helpers return the preset path instead of an empty name. A caller then goes on as if a file had been picked. Cancelling should give an empty string, and tests should cover both overloads.

Both GetImageFilename overloads preset the OpenFileDialog from a saved value: the settings key in one, the ref folder in the other. Each returns lastLoadDirectory afterwards. On OK that variable becomes dialog.FileName, and on cancel it keeps the preset, so a cancel looks like a choice of the last folder. I add an else branch that returns "" when ShowDialog is not OK. I prefer this to clearing lastLoadDirectory, because it keeps the saved setting and the ref folder untouched on cancel. I also fix the comment: the setting stores the folder of the last chosen file, since GetDirectoryName is what gets saved, not the full path.

In the test I reuse AnswerFileDialog with a missing file so that the dialog ends up cancelled. A small ApplicationSettingsBase subclass gives a LastFolder setting preset to the folder, and both overloads should return "".